The Help Contents and FAQ links on the GUI panels no longer open their help pages, because the tool identifiers they pass to the main form's tool runner are out of date. Clicking either link should open the same help content as the main form's own Help commands.

Right now lnkContents_Click calls m_frmMain.RunTool("toolbarHelpContents") and lnkFAQ_LinkClicked calls RunTool("toolbarHelpFAQ"). These are bare toolbar-style keys. The main form's commands now appear to be keyed in a "Menu:Item" form such as "Help:Contents" and "Help:FAQ", so the old strings probably no longer resolve to anything and the clicks do nothing. I could make RunTool also accept the legacy toolbar names through an alias table. But that keeps two naming schemes alive, and fixing the call sites is simpler and clearer.

The same two handlers exist in another GUI file with identical string literals, so I update both files together. Other callers of RunTool still need a search for leftover "toolbar…" keys. A test should check that RunTool handles "Help:Contents" and "Help:FAQ" and opens the matching help page. It should also check that each link handler passes exactly those strings.